ImageHelper.GetAuthHeadersList works out the authentication scheme itself, and also applies its own rule that an empty token sends no Authorization header. That duplicates logic HttpClientHelper already holds. Auth header building for image requests should follow the same rules as every other request, so the two cannot drift apart.

Right now GetAuthHeadersList checks whether authToken is empty. If it is not, it calls HttpClientHelper.GetAuthenticationScheme and then CreateAuthenticationHeader through the injected helper. HttpClientHelper already has a private AuthenticationHeaders method that does the same job, with the same empty-token rule. So the rules exist in two places. I want ImageHelper to call that one method and keep its loop that appends the media-type headers. To allow that, AuthenticationHeaders becomes internal static. Being static, it can no longer use the instance CreateAuthenticationHeader, so it builds an AuthenticationHeaderValue directly. I need to check that CreateAuthenticationHeader did nothing more than that. Once ImageHelper stops calling GetAuthenticationScheme, that method can go back to private.

Other callers of AuthenticationHeaders inside HttpClientHelper probably still work, because they call it by the same name. They still need a look. Tests should pin down three cases. An empty or null token gives only the media-type headers. SecretStringWithDomainAndUserName gives a Basic scheme. Any other type gives Bearer. In every case the auth header comes before the media types.